The roguelike screen test (and its siblings for original story, trial and the other duel-launching screens) wires up the duel scene by hand. It builds the duel module from the switch message, registers a scene main module, starts the duel directly and then dispatches a fake duel-result message. That bypasses the real path, in which the program loads the duel scene, the scene opens the duel and the end presentation sends the result. The tests should drive the duel through that real scene flow, so that they catch breakage in scene loading, duel opening and result reporting, not just in the server round trip.

Today the roguelike test pumps the network until the switch listener gets its message. It then sets the FeatureMatrix and UseBattleConfig config values, creates the Roguelike duel module through DuelFactory and feeds it the listener's DuelParameter. Next it registers a DuelSceneMainModule, calls StartDuel with the DuelSceneParameter, and then calls DuelFactory.StartDuel in place of the entrance's start sequence. After the give-up action it dispatches ShowDuelResultMessage itself with Win or Concede. None of the scene loading, the duel opening or the end presentation is exercised, so the test only proves that the hand-made sequence matches the current internals.

The duel scene test helper already knows how to build the duel scene's objects on a scene load. It does this for the AI practice flow. I want to reuse that here instead of copying it. A small disposable, SceneOnLoad, starts the engine loop, clears leftover scheduled presentations and hooks SceneManager.sceneLoaded to build the duel scene. Frames steps GameSystem.EndFrame and EngineLoop.Step inside the net pump until a condition holds. Opened steps frames until a registered DuelModule has a Duel and returns it. For the program to actually load the scene and open the duel it switched to, the Connected set needs MVSceneLoadModule and MVStateModule added. I rejected keeping the manual registration and only adding frame stepping, because that would still skip the path I care about.

Ordering matters. The config values have to be in place before the switch happens, because the scene opens the duel on its own. So I set them right after the user arrives and before Enter is called, rather than after the listener fires. The result message is no longer dispatched. The give-up action should lead the end presentation to send Win or Concede, and the wait for the event page to change goes through Frames so that presentations keep running. SceneOnLoad wraps the Connected block, so the scene hook and engine loop are torn down even when the test fails.

The same rewrite applies to the original story, trial and shared switch-based tests, with the trial test moving its BattleTestMode setting earlier as well. The test should still pin down that a win or concede reaches the server and moves the roguelike page on. It should also pin down that the leader HP left after the give-up is what the test returns.